The Cancel button on this dialog never shows up, so the only way to close it is through the Save path or the window frame. Users need a visible Cancel button next to Save in the bottom-right corner. That way they can back out of the dialog without saving.

In the designer code, btnCancel is fully configured. It is anchored to Bottom | Right, given a 75×23 size and TabIndex 7, but it is never added to any container's Controls collection. ksPanel2 gets label2, label1 and btnSave, but not btnCancel, so the button is created and then never displayed. Its Location of (371, 175) also looks stale. It probably dates from an older dialog size and would not line up with the current layout of ksPanel2, which is docked Fill.

The fix is to add btnCancel to ksPanel2 next to btnSave and move it to (348, 242), so it sits at the bottom-right where the anchor keeps it as the form resizes. I am keeping the existing anchor and size rather than restructuring the layout. I still need to check that btnCancel's click handler, or its DialogResult and the form's CancelButton, are wired up. I also need to check that it does not overlap btnSave at the new position. A quick manual check should confirm the button is visible, stays in the corner when the form is resized, and closes the dialog without saving.